The main-calculation test for a one-conductor project describes the refusal wrongly. It assumes the calculate button appends one entry to the message window and only checks that the text is not empty. In fact the calculation clears the window and posts the licence check's own reason. The test should pin that exact behaviour, so a wrong or stale message gets caught. Its summary should also note the later blockers in the calculation start.

Today the test counts XW.Messages.Entries before clicking ahb. It then expects exactly one more entry, takes the last one, checks it is OF.Info and that its Message is not empty. If kuk empties the message window before posting, as it probably does, then "posted + 1" only holds when the window started empty, which is an accident of setup. The non-empty check also accepts any text at all, so a message from the wrong place would pass. I want to tie the posted text to its source. I'll run new ZJX().O directly with the same arguments the calculation uses (app.O, app.Project.ctx, app.PrLic, 0, 0, true, ref reason), assert it returns false, and then assert the window holds a single entry whose Message equals that reason. I prefer this to hard-coding a string, because the reason comes from the check itself and would follow any rewording.

Before relying on it, I still need to confirm that kuk really passes those argument values and that calling ZJX.O a second time has no side effect that changes what the window or project holds. The rest stays as is: qs is 0, the status is unchanged and GPRItems is empty. The class summary drops the "report gpr7" note and adds the later steps in EN: the layer-limit check BVN.kxm, and NHN, which is in no file.